Saving a program from the editor writes the same file to disk twice in a row. This is needless and confusing. Each save should write the file once. The unclear byte-buffer name in the upload-to-robot path should also say what the bytes actually are.

In the save handler, once the early-return guard passes, `File.WriteAllText(file, editor.Text)` runs twice back to back with the same arguments. The second call adds nothing. It rewrites identical content, doubles the disk I/O, and reads like a copy-paste slip. If an exception is thrown, it may come from either call, which muddies the error path. Deleting the duplicate line is the whole fix. Wrapping the write in retry or verification logic would mean guessing at an intent the code doesn't show.

While I'm in this file, the upload path converts the content from UTF-8 to the target `encoding`, which the comment calls euckr, and stores the result in `reallyBytes`. That name says nothing about what the buffer holds. Renaming it to `euckrBytes` matches the comment. It is a local rename with no behaviour change, and its only use is `HyundaiRobot.WriteFileRaw`. A test should check that saving writes the editor text to the file exactly once and that the contents are unchanged.